Selecting a path, or turning on "show all handles", currently breaks the canvas redraw, because handle creation is still unimplemented and throws. Each path point should get a small on-screen handle: a square for end points and a circle for control points. The handle should stay the same screen size at any zoom, so points can be seen and grabbed.

Right now CreateHandles in the Misc module just throws NotImplementedException, so any redraw that needs handles fails. The redraw probably asks for handles when an object is selected or all handles are shown and HandlePath has fewer entries than PathPoints. The fix is to rebuild Graphic.HandlePath from scratch with one GraphicsPath per point, centred on it. The handle is built in design units as 8 divided by CurrentZoomValue, so once the caller transforms it to screen space it is 8 pixels wide. This keeps one transform path for handles, main path and stitches, instead of building handles directly in screen units here.

PointTypes may be shorter than PathPoints, so I guard the index and treat a missing type as an end point (a rectangle). Clearing the list first avoids stale or duplicate handles. A test should check that a three-point line ends up with three handles after a redraw, and that hovering over the last point reports it as the handle under the mouse.